The path of the temporary result file used to pass information to the extraction process is rebuilt by hand in several places. It joins the temp folder with "firesultdranenix" each time. The cleanup routine builds the same path on its own too, so the writers and the cleanup can drift apart if the name or location changes. I want a single shared definition of that path that every user of the file relies on. While in these handlers, I also want to tidy small leftovers: unused process variables and a stray double semicolon.

Right now two methods in Test_Pannel each set myTmpFile to the temp folder joined with "firesultdranenix", write the descriptor into it through a StreamWriter, and hand it on as an argument. The cleanup list in the Dranenix helper adds that same combined path a third time. Nothing ties these together except the string being typed the same way. That fragility is the real problem: one spelling change or one move of the file, and the writer and the cleanup no longer agree, so stale result files stay behind.

The public values class already seems to be the place for shared paths. In the same pass the cleanup code moves to sPathResultFile and sPathCookieFile, and icon lookup moves to sPathRepertoireDll. So I point both myTmpFile assignments at FiPublicValues.sPathResultFile rather than adding a local constant in this file. A local constant would fix the duplication here but would still leave the cleanup with its own copy. The value itself should stay the temp folder plus "firesultdranenix"; I still need to check that FiPublicValues defines it that way. The cleanup list still builds several paths inline, such as ParameterList.xml and Fisalog.log. ParameterList.xml is also built inline here, and I leave it alone in this pass.

The Ctrl-key branches assign Process.Start to a local p that nothing reads, in three places. I drop the variable and just call the method, which only removes an unused local. The stray ";;" after myPathFilePARAMEXCP goes too. None of this changes what the Ctrl shortcuts do: they still open Explorer on the extract folder or open ParameterList.xml.

Edge cases mostly come down to the shared value being ready before these handlers run. If it is a static field set at startup rather than a constant, I should make sure nothing reads it while it is still empty. A test should pin down that the path the handlers write to is exactly the path the cleanup deletes. It should also check that it still resolves under the temp folder with the expected file name.